Much of PlayerManager is hard to read because of poorly named locals. Loops over mUserList use a bare `a` as the key. A value read through ItemUtil.GetState is called `grade`. The spawn-selection flag is called `info`, and a throw direction is called `RotationAxis`. Two spots keep an unused `PositionNode` local or an unneeded cast on Instantiate, which produce warnings. I want these names to say what the values mean and the warnings to go away, with no change in behaviour, so the networking and grenade code is easier to maintain and review.

PlayerManager walks mUserList with `foreach (int a in mUserList.Keys)` in about a dozen methods. These include SwitchRedTeamGear, AssignRespawns, ResetAllScores, AllPlayersHighScore, GetMatchState, the team-list rebuild, FindFreeRespawnIndex, CountAlivePlayers and the grenade blast loop. The key is a user id, and FindFreeRespawnIndex compares it directly against pUserID. So `userId` is the honest name, and I'll use it in every one of these loops, including the copied-key loop that calls mUserList.Remove. The rename is purely lexical: each loop body stays as it is, including the per-iteration mUserList lookups.

Several other locals mislead. GetMatchState and the per-player check store ItemUtil.GetState into `grade` and `nGrade`, which reads like a rank. I'll call them `state` and `nState`, keeping the `>= 3` comparisons intact. In GetSpawnPosition, `info` is true except for respawn values 1, 3, 5 and 7, and it picks GetTeamSpawnPoint over GetSecondarySpawnPoint, so `isTeamSpawn` fits. I'll update the Debug.Log concatenation to the new name but leave the message prefix alone. The proximity loops call a position `ti`; `itemPos` is clearer.

The grenade code has the worst names. `RotationAxis` is really the normalized direction from the gun's transform to the hit point, scaled and then multiplied by 40 into AddForce. `another_scale` is that scale factor, 20 or 40 depending on `up`. I'll rename them `throwDir` and `throwScale`, keeping the normalize-then-scale order so the force magnitude stays as the existing comment describes. In the blast handler, `targetnode` is the PlayerNode on the view that threw the grenade. It gets skipped in the damage loop and credited as the damage source, so calling it "target" is backwards. `thrower` matches the comments around it, and the null check before TakeDamage stays.

The radar-point code in two places assigns `go.AddComponent<PositionNode>()` to an unused `point` local, which only produces a warning. I'll drop the assignment but keep the call, since adding the component is the side effect that matters. The same sites cast Instantiate's result to GameObject. I'm assuming the generic Instantiate overload returns the prefab's type, so passing a GameObject gives back a GameObject and the cast is redundant. That depends on the Unity version the project targets, so I need to confirm the generic overload exists there. If it doesn't, I'd keep the cast rather than break the build. The `go != null` guard stays either way.

I'm deliberately leaving alone other things that look suspicious, such as the `? true : false` ternaries, the hardcoded name strings and the `-529.0f` offset. Changing them would mix behaviour-adjacent edits into a rename. Nothing outside this file should need updating, because every renamed identifier is a local or a loop variable. Still, I'll check that no name collides with a field or another local in the same scope, especially `state` and `userId`. This is also worth checking in FindFreeRespawnIndex, which already takes pUserID.

Testing is about showing equivalence. The project should compile with fewer warnings. A quick play session should show the same results as before in a few places: respawn assignment logs the same id/respawn pairs, team lists fill the same way, spawn-point selection still splits on respawn values 1, 3, 5 and 7, and grenade force and blast damage, including the self-skip and the null-thrower case, match earlier behaviour.